Saving SMTP settings is silently skipped whenever the mail password typed matches the stored one, even if the login, host, port, SSL, authentication or computer name changed. Those edits are lost without any message. Retyping the same password should count as "unchanged" only when everything else is also unchanged. Separately, dismissing the confirmation dialog without choosing an answer should count as "no" and must not throw.

The early-return condition in the SMTP save path is built from several OR-ed alternatives. Returning early means nothing is written. One alternative groups the field comparisons: login, SSL, host, port, ServerAuthentication, and computer name against oldComputerName, combined with the new MailPassword being null or empty. The SecurityUtilsUnsafe.SecureStringEqual check, which compares the new and stored passwords, is a separate top-level alternative. So a matching password alone is enough to return, whatever else the user edited. The comment above says identical settings with no new password count as unchanged. What is wanted is that the stored password typed again is treated the same way as no password. I will move the equality test inside the password clause of the grouped comparison, as a third option next to null and zero length. I am not adding a new top-level branch. I will also update the comment. The oldSmtpData null guard stays inside that clause. A test should cover three cases: same password with a changed host is saved, same password with identical fields is skipped, and an empty password with identical fields is still skipped.

In the dialog callback, result is a nullable bool, and result.Value throws when the dialog closes without an answer. Comparing with result == true keeps retVal false for both null and false, and avoids the exception.